When a voice command creates a layer whose spoken name starts with one of the naming keywords, such as "crea un livello nomenclatura", the name comes out cut short ("nclatura"). The whole spoken word should become the layer name, so users get the names they actually said.

The fallback pattern that pulls a layer name out of the command accepts an optional introducer after "layer" or "livello": "chiamato", "chiamata", "che si chiama", "nome" or "con nome". Nothing forces that introducer to end at a word boundary, so the regex happily matches it as a prefix of the real name. With "nomenclatura" it eats "nome" and leaves "nclatura" for the name group. The same happens to any name that begins with "chiamato…", "chiamata…" or "nome…".

The smallest fix is to require a word boundary right after the introducer group. When the boundary fails, the optional group is simply skipped, `\s*` takes the space, and the whole word lands in `name`. I'd rather do that than list exceptions or rework the alternation. A bare trailing "nome" still matches because the end of the string counts as a boundary. Tests should check that "crea un livello nomenclatura" yields "nomenclatura", and that "crea livello chiamato Sfondo" and "crea layer nome Sfondo" still yield "Sfondo".